Clicking to expand the collapsible search and filter panels does nothing visible, or fails outright when the panel's Height was never set. The panels should grow smoothly, over half a second, from their current size to the full height their content needs.

Today the animation runs from itemContainer.Height to itemContainer.ActualHeight. Those two usually agree once layout has run, so the panel never changes size. When Height was never set it is NaN, and the animation cannot start from NaN. The real start point is the rendered size, which is ActualHeight. The end point has to be the height the content asks for, and nothing in the current code computes that. So I take ActualHeight first as the From value. Then I set Height to NaN to drop the fixed constraint and call Measure with the current ActualWidth and unbounded height. DesiredSize.Height then gives the To value. The duration and the 0.25 acceleration and deceleration ratios stay the same.

The same pattern repeats in the Warehouse, Invoice, Inquire, Contract, Customer, PurchaseOrder and SaleOrder views, so all of them need the same fix and updated comments. A test should pin down that From equals the prior ActualHeight, including when Height was NaN. It should also check that To equals the measured content height, not the old ActualHeight.